The animal-food loading script casts the result of every Instantiate call with "as GameObject", even though the call should already hand back a GameObject. The casts add noise and would quietly yield null instead of a clear error if the types ever disagreed. I want the spawning code tidied up without changing what players see: five sacks on the trailer, then level completion.

Right now Load instantiates the AnimalFood prefab five times, once at each of p1 to p5. It casts each result with "as GameObject", then parents it to Trailer.transform so the sacks ride along with the trailer, and finally invokes LevelCompleted after 1.5 seconds. The casts are redundant if AnimalFood is declared as a GameObject, because Unity's generic Instantiate then returns that type directly. I still need to confirm the field's declaration, since the code only compiles without the cast if that is the case. Dropping the cast also turns any future type mismatch into a compile error, not a silent null followed by a NullReferenceException at the parenting line.

I am leaving the five repeated blocks alone. Folding p1 to p5 into an array and a loop is tempting, but it would mean changing the serialized fields and the scene wiring, which goes beyond this cleanup. The same pattern appears in the cow raycast scripts, and I am removing the redundant casts there too. Nothing should change at runtime. A check should confirm that loading still spawns exactly five sacks, each parented to the trailer, and that LevelCompleted still fires.